Unselecting several shapes at once, or clearing a whole layer's selection, throws when no graphic master is attached, even though single-item unselect already tolerates that. If clearing a layer fails partway, the update block is never closed and change notifications stay suspended. Separately, toggling a shape on a non-selectable layer can select it. These paths should fail gracefully and respect layer selectability.

The multi-oid unselect path calls `_GraphicMaster.OnShapeUnselected` without any guard, and a comment there even points out that the single-item `Unselect` checks for null. The layer-clearing method does the same inside its loop. It also calls `BeginUpdate` and then `EndUpdate` with no protection, so any exception from the loop or from `this.Remove(layer)` leaves the update count raised. Probably that silences every later change notification. I'll add the same null check the single-item path uses. In the clearing method I'll put the loop and the remove inside a try and move `EndUpdate` into a finally. I won't just swallow the exceptions, because the aim is to keep the update pairing balanced while still letting real errors surface.

`Toggle` returns early only when `Enabled` is false. It then selects regardless of `layer.Selectable`. It should also return when the layer isn't selectable and the oid isn't already selected. That still lets a toggle unselect an already-selected shape on such a layer, so stale selections can be cleared. Tests should cover four things: the multi-unselect path with a null graphic master, the layer-clearing path with a null graphic master, that `EndUpdate` still runs after a throwing callback, and that toggle on a non-selectable layer only unselects and never selects.